The LED-control setter in the AUX controller casts `ledMode` and `brightness` to int before shifting and masking them. Those parameters are already integer values, so the casts are noise. Please remove them to make the packing easier to read. The bytes sent on the wire must stay exactly the same.

When `dataDir` is `DataDir.Set`, the method fills `dataPacket.Data`. Byte 0 and byte 3 come from `ledMode` and `brightness`: each is cast with `(int)`, shifted left by zero, masked with `0xFF` and passed to `Convert.ToByte`. The shift applies to the result of the `(int)` cast, so its compiling does not show that both values are already integers. The casts change nothing. The reduction to the low byte comes from the mask, which is why the comment says 300 is sent as 44. I can drop the casts and keep the shift, the mask and the comment as they are.

I'm leaving the `(int)` casts on `ledMask` for bytes 1 and 2. Its declared type needs a look before I touch it, because an enum or other non-int type would need the cast. A test should check the packed bytes for ordinary inputs and for values above 255, such as 300 giving 44 in `Data[0]` and `Data[3]`. It should also confirm the little-endian mask bytes are unchanged.